Spam providers don't build against the spam-check contracts. Their code uses different names for response codes and for the supported method: IsHuman, Unknown, Error and Recaptcha. Those names should work without any change to the provider code, and the numeric values stored or compared today must stay the same.

The spam ResponseCodeType enum defines Approved (1), Declined (100), GatewayError (200) and NetworkError (300). SupportedMethodFlag has only GetSpamScore (0x01). The spam providers, including the reCAPTCHA one, were written against names that don't exist here, so they fail to compile. One option is to rename the existing members or rewrite every provider. Instead I'll add aliases that share the existing values: IsHuman maps to Approved, Unknown to Declined, Error to GatewayError, and Recaptcha to GetSpamScore. No numeric value changes, callers that compare against the old names keep working, and the provider code stays untouched. The Tax, Fraud, Shipping, Validation and Currency enums get the same kind of alias block.

There is one edge case. Because aliases share values, ToString() and Enum.GetName on a value such as 1 may return either name, so any code that serializes these enums by name probably needs a look. A switch over the enum can't list both an alias and its original as separate cases either. A test should check that IsHuman == Approved, Unknown == Declined, Error == GatewayError and Recaptcha == GetSpamScore.